The trace variable settings no longer compile: two value checks still pass the error flag to ConvertFromIEC by ref, but the utility now reports conversion failure through an out parameter. These call sites must follow that signature so the trace settings build again and keep flagging non-numeric input.

In two validation methods of the trace variable settings, the code converts the user's text with Utils.TraceConfigurationUtilities.ConvertFromIEC, passing bError by ref. If bError comes back true, it sets stErrorMsg to Strings.NumericValueExpected. The utility probably now declares that flag as out, which is why these ref calls fail to build. Other parts of the project are making the same ref-to-out move, for example the GetLocalizedText call. So I switch the two call sites to out and leave everything else alone. The local initialization of bError to false can stay: it is harmless, although it is no longer needed.

With out, the callee must assign the flag on every path. The callers then rely on that value and not on their own initial false. I still need to check whether any other callers of ConvertFromIEC, in files not touched here, use ref. A test should confirm that a numeric IEC string gives no error and that non-numeric text yields NumericValueExpected in both methods.